FInt values can't be ordered directly today. Sorting a list of them, for example figures shown in a table, needs a hand-written comparison every time. FInt should have a natural ordering by numeric value so lists of them sort correctly, negatives and fractions included.

FInt is a fixed-point struct. Its value is a raw long scaled by 1 shifted left by SHIFT_AMOUNT (12). It already overrides GetHashCode from RawValue, but it does not implement IComparable<FInt>. Because of that, List<FInt>.Sort without a comparer cannot order it, and callers have to write their own comparison. Since the scale is a fixed positive power of two, raw order is the same as value order. So I implement IComparable<FInt> and make CompareTo delegate to RawValue.CompareTo. That is simpler and exact compared with converting to double or comparing the integer and fractional parts separately, and long.CompareTo handles negative values correctly. The method belongs beside GetHashCode, inside the same region.

A test should sort a mixed list by calling CompareTo from a delegate. The list should hold a negative number, the smallest positive step, a whole number and a fractional one above it, and the test should check the resulting order. It should also check that two equal values built different ways, such as FromParts(1, 500) and 3 divided by 2, compare as 0.